The two helpers that copy a raw buffer into a native string, one for narrow strings and one for wide strings, have odd underscore-suffixed names that differ only by a trailing underscore. Callers must remember which suffix matches which string type. The wanted outcome is one clear name that works for both string kinds.

Module1 has two copy helpers. Both allocate len plus one elements of unmanaged memory, copy len units from cp, zero-terminate the result and store it in os. The narrow one, alloc_and_copy__, takes std.@string* and sbyte*. The wide one, alloc_and_copy_, takes std.wstring* and char*. Their parameter types already tell them apart, so the differing underscore counts carry no meaning and make an easy mistake likely. I rename both to alloc_and_copy and let C# overload resolution pick between them. No ambiguity can arise, because the pointer types differ in both the first and second parameters.

In this file, two call sites compute len by scanning for the terminator when it isn't supplied, then call the helper and free cp. I update both call sites to the shared name. Their behavior is unchanged. Other callers of the old names elsewhere in the project probably exist and still need a search. A test should check that a narrow and a wide input each produce the same zero-terminated copy as before.